When an OCRA token's secrets are stored protected, the desktop authenticator cannot confirm a real server challenge code, so genuine servers look untrusted. It should accept the code the server actually produced and refuse a wrong one. That matters because mutual OCRA authentication is useless without it.

For the OCRA screen types, OCRA_MAKE_SCREEN and OCRA_MAKE_SCREEN_PIN, the form loads _mSecretClient and _mSecretServer straight from storage.GetByKey. The other paths probably honour the LocalStorage.Protected flag, but these do not. So when the device's secrets are stored protected, server-code validation is computed over the protected text and not the real secret, and a genuine server code fails. I'll add a small GetSecret helper. It reads the key and, when Protected equals "TRUE" ignoring case, passes the value through Util.Unprotect. Both OCRA branches then use it. Doing this in one helper is better than patching each branch inline. A missing Protected entry is taken as unprotected.

The desktop test should activate an OCRA token against the auth server and get a real code from CreateServerChallenge. It then checks that VerifyServerChallenge accepts that code and rejects a neighbouring six-digit code.